Layout-tracking calls such as updating the page index, active tab, group state or selected table rows silently accept a document id that is not in the opened batch. They should fail like other per-document calls, so client mistakes surface instead of being ignored.

Today the service's layout methods (UpdateGroupState, UpdateActiveTabIndex, UpdatePageIndex, UpdateSelectedRowIndexes) only resolve the batch through Opened(batchID) and hand the docID straight to the batch. Judging by the comment I want to put on the new helper, the layout trackers probably just pass over an unknown document, so a bad id yields no error. GetDocumentFromBatch, by contrast, already throws for "nope", and the existing test expects that. I plan to add an Opened(batchId, docId) overload that calls batch.FindDocument(docId) before returning the batch, and to route the four layout methods through it. Doing the check once in the service is less work than changing each tracker inside Batch. This assumes FindDocument throws on a missing id, which I still need to confirm.

UpdateZoomSettings takes no docID, so it stays as it is. In the test, I add a "layout" case to AWrongButtonDocumentOrAnnotation_IsAnError that calls UpdatePageIndex("B0001", "nope", 1) and asserts that it throws. That pins down the new behaviour through one representative layout method.